The Vendor Specific calibration report always prints PASS in its status cell, whatever result was stored. A failed or fatal calibration therefore reads as a pass in the HTML report. The report should show the actual stored result, so it can be trusted.

GenerateReport builds the HTML table with "Chipset Vendor Defined Calibration" in one cell and a fixed "PASS" string in the status cell. Its own doc comment says the report always shows PASS, whatever the stored result. The result object already holds resultStatus, a ResultType, so I can write that into the cell. For PASS I keep the exact "PASS" text. For anything else I use resultStatus.ToString(), so FATAL comes out as "FATAL". I update the summary comment to match. Nothing else about the markup changes.

The vendor-specific test should check two things. After a passing run, the report should contain "<FONT size=2>PASS</FONT>". A result object the factory creates with ResultType.FATAL should produce "<FONT size=2>FATAL</FONT>". I may build the test plan by reloading a saved plan so the child factory gets its instrument through the parent. That factory change belongs to another file, and I still need to check it.